On level 6-1 the cyan recolor corrupts the colors of some objects. A renderer that has a PhysicsSceneStateEnforcer also recolors its matching object. When the global pass over all renderers reaches that counterpart too, its colors get swizzled a second time and end up wrong. Every renderer should be recolored exactly once per recolor pass, no matter how many paths lead to it.

Right now `RecolorCyanRenderer` returns early only when the renderer sits under a "Stuff" or "Altar" parent and `skipChecks` is false. Nothing else keeps it from running on the same renderer twice. When a renderer has a `PhysicsSceneStateEnforcer`, the method calls itself on `enforcer.matchingObject`'s renderer with `skipChecks` true. If the global loop in `RecolorAllCyan` later reaches that counterpart, or reached it earlier, the color swizzle is applied again. A swizzle is not idempotent, so the second pass moves the color channels to the wrong place. The existing comment even says so.

I could skip enforcer counterparts in the global loop, but order matters: either one may be reached first, and counterparts might be reached through other paths. A static `HashSet<Renderer>` of renderers already recolored is simpler and covers every path. I clear it at the start of `RecolorAllCyan` so each new pass can recolor again. I add the membership check after the Stuff/Altar filter, so a renderer rejected there is not recorded. It can still be recolored later through the enforcer path with `skipChecks`. `Add` returning false also ends any cycle between counterparts that point at each other.

The shared comment needs updating. A test should check that a counterpart reached both ways ends with the single-swizzle color, and that running `RecolorAllCyan` twice still recolors each renderer once per pass.